The text helpers on `VisibilityConverter` have single-letter names: `d`, `o`, `c` and `i`. They are called from the workbook, sheet, pivot and cell writers, and from the style readers. A call like `VisibilityConverter.d(tableStyleName)` gives no hint that it changes a name's casing for output, so every read of this code means a detour into the helper. I want these helpers to have names that say what they do, so the serialization code reads plainly. Output must stay byte-for-byte the same: JSON, XML attributes, cell refs and whitespace handling.

Today the serialization code relies on a few static helpers on `VisibilityConverter` whose names tell nothing. From the call sites I can work out their roles.

`d` turns an enum's `ToString()` or a stripped style name into the casing used in the file. Examples are the sheet `state`, `showObjects`, `updateLinks`, pivot `axis`, `subtotal` and `sortType`, and `defaultTableStyle` once the "TableStyle" prefix is removed. So `d` most likely lowercases the first character.

`o` is its inverse on the read side. The reader prepends "TableStyle", "SlicerStyle" or "PivotStyle" to `o(name)` and then asks `IsBuiltIn`, so `o` most likely uppercases the first character.

`c` builds the column part of an A1 reference. The comment there says row 0, column 0, 2 rows by 3 columns gives "A1:C2", so `c` maps a zero-based column index to letters.

`i` decides whether a string needs `xml:space="preserve"`.

The names hide all of this, and the call sites only make sense after opening the helper. I plan to rename them to `LowerFirst`, `UpperFirst`, `ColumnLetters` and `NeedsSpacePreserve`. The bodies stay as they are.

I considered two other ways to do this. One is to inline the logic at each call site, for example a `char.ToLowerInvariant` on the first character. That scatters the same code across many writers, and it risks small differences, such as culture-sensitive casing, or different handling of empty or one-character strings. The other is to keep the old names and add well-named wrappers. That leaves two names for one thing. Since the helpers are internal to the library, a straight rename is cleanest, and the compiler will flag any call site I miss.

The work is mostly mechanical, but it reaches well beyond this file. This file holds the default table, slicer and pivot style read/write, the pivot cache `sourceType`, and `groupBy`. The pivot field and data field writers, the workbook and sheet XML writers, the custom view writer, and the cell formula and value writer all call the same helpers. I'll rename across the whole project at once and rebuild. It's worth a search for any reflection or string-based lookup of these members, though I don't expect one.

On edge cases, nothing should move, because the method bodies do not change. Still, some inputs deserve care when I check that claim. The default-style readers pass the result of `reader.abs()` straight to `o` with no empty check. Another reader path does guard with `string.IsNullOrEmpty` before calling it. So whatever `o` does today with an empty string must carry over as is. Pivot style names that are not built in must round-trip unchanged: the prefix is only added back when `IsBuiltIn` is true. For `ColumnLetters`, the move from one letter to two letters, as in Z to AA, is where a rewrite would most likely slip. I'm not touching it, but a test should still pin it.

Tests should fix the current output so the rename is provably neutral. The checks I want:

- A hidden sheet writes `state` in lowercase-first form.
- A workbook with a total built-in default table style writes the stripped, lowercase-first name, and reading it back restores the full "TableStyle…" name.
- A custom style name passes through untouched.
- A shared-formula ref over two rows and three columns from A1 comes out as "A1:C2".
- A single cell ref has no colon.
- A string with leading or trailing spaces gets `xml:space="preserve"`.